The "send to viewer" command in SP3D does nothing today. It should push SP3D's current camera to the viewer so the viewer's view matches SP3D, a one-way sync from SP3D to the viewer. This matters because users can now only pull the viewer's camera into SP3D.

Today AbsoluteSynchronizationToEZW derives from BaseGraphicCommand and its OnStart is empty, so running it changes nothing. The receiving side, AbsoluteSynchronization, probably already has what this needs: the shared-memory imports (OpenFileMapping, CreateFileMapping, MapViewOfFile), the pBuffer field and WriteToMen. I will derive from AbsoluteSynchronization and reuse those rather than copy the interop into a second class.

OnStart first opens the "sharememory" mapping for writing. If the mapping does not exist yet, because no viewer or earlier sync has made it, OnStart creates a 1024-byte page-file block. It maps a view only when pBuffer is still zero. Then it writes the camera record, tagged with the current process id so the viewer can tell who wrote it. Whether WriteToMen is public there and how it handles a null map still needs a look.

A test through the console host should run "send" and check that the buffer holds a well-formed record from the view's camera. The record should carry the process id and keep the Y/Z swap that the reader expects.